The İş Bankası import routine is hard to read. It has leftover aliases that just copy another variable, a local that is computed and never used, and `.ToString()` calls on values that are already strings. Worst, a variable named as if it held a "status description" actually holds the transaction type (`IslemTuru`). That misleads anyone touching the movement-number or description logic. Please tidy this up with no change in behaviour. Generated movement numbers, descriptions and the account update at the end must stay exactly as they are today, because reruns rely on them to avoid duplicates.

The routine turns the bank's XML into JSON and deserializes it into `IsbankModel`. It sorts the accounts and movements by whether each node came back as a string, a `JObject`, or a list. It then writes `BankaHareketleri`-style rows and finally updates the account's stored window. Along the way it has picked up clutter. `jsondata` is deserialized and immediately copied into `hesaplar`, and only `hesaplar` is used afterwards. `bankahesaplar_list` is assigned `item` and used once at the end to look up the account by ID. `watchertype` holds `hareket_watcher.GetType().Name`, but as far as I can tell it is never read. The following checks call `GetType().Name` again and append `.ToString()`, which does nothing because `Name` is already a string.

The variable most likely to cause a real mistake is `durumaciklamasi`. The name reads as "status description", but it is `bankatemp.IslemTuru` with null mapped to an empty string. It feeds two places where the exact value matters. One is the synthesized `hareketno`, "TIB-" + HesapNo + "-" + sequence + "-" + this value. The comment says this, together with date and account, is how reruns find existing rows. The other is `IslemAciklama`, which is this value trimmed, a colon, then the trimmed `Aciklama`. Someone who thinks it is a description might "improve" it and break deduplication. I'll rename it to `islemturu` so the name says what it holds.

For the aliases, the simplest faithful move is to drop them. I'll deserialize straight into `hesaplar` and use `item.ID` in the final `BankaHesaplari` lookup. `bankahesaplar_list` was just another reference to `item`, and nothing between its assignment and that lookup reassigns it. I also need to confirm that `item` itself isn't reassigned in that span, though it looks like the loop variable. I'm not changing the type checks from string comparison of `GetType().Name` to `is JObject` / `is string` pattern matching. That would be cleaner, but it could shift behaviour for subclasses or unexpected token types, and this pass should stay purely mechanical. So I only remove the redundant `.ToString()` and keep comparing against "String", "JObject" and the upper-cased "JOBJECT" exactly as now.

Edge cases stay as they are. A null `IslemTuru` still becomes "" and produces a trailing hyphen in the movement number. A `Hareketler` that comes back as a string still means no movements. A single movement still arrives as a `JObject` and a list still goes through the list branch. The null-guard chain on `hesaplar.XMLEXBAT.Hesaplar.Hesap` is untouched, because it now reads the same object directly.

Nothing outside these spots needs to change. All the renamed or removed names are locals in this method. Before finishing I'll search the method for any other reference to `durumaciklamasi`, `watchertype`, `jsondata` or `bankahesaplar_list`, so none is left dangling and the build fails loudly if I missed one.

A test should pin down the behaviour the refactor must preserve. For a fixed sample response, the generated `hareketno` should keep the "TIB-…-…-<IslemTuru>" shape, including the empty-suffix case when `IslemTuru` is null. `IslemAciklama` should be "<type>:<description>" trimmed. A response with one movement, several movements and none should each be handled as before. The final update should hit the `BankaHesaplari` row whose ID matches the account being processed. Running the import twice over the same data should insert no duplicates.